The USB firmware upgrade helpers have vague names. The timeout argument to UsbUpgradeCommon.Initialize doesn't say what it governs or what unit it uses, and the UsbUpgradeStatus value for a completed upgrade reads as a generic "Ok" instead of "finished". Rename both so that callers in the USB upgraders read clearly, with no change in upgrade behaviour.

Today UsbUpgrader calls UsbUpgradeCommon.Initialize with a named argument `timeout: 60`, and UsbV2Upgrader passes `timeout: 150`. A reader can't tell whether that is seconds or milliseconds. It also doesn't say what the wait is for. The same upgraders pass 120000 to DoUpgradeCycle, so mixed units are a real risk. Naming the parameter `rebootTimeoutSeconds` states both the purpose and the unit at the call site. Separately, DoUpgradeCycle's result is compared against UsbUpgradeStatus.Ok. That value actually means the upgrade finished and can go to finalize, as distinct from RebootNeeded. Renaming it to Done makes the three outcomes read as states: Done, RebootNeeded, Error.

Both renames are breaking at the source level, so they must be done together. The parameter and enum member get renamed in the common helper, probably also in its return paths. Every call site that passes the argument by name or checks Ok must follow. That covers both upgraders and any others that still need a look. I also update the comments that mention Ok so they don't go stale. The values passed, 60 and 150, and the CommitUpload restart stay the same. Tests should confirm a full cycle still reports Done and a reboot path still reports RebootNeeded.